Several forms build date strings with the bare `Day(...)` call, and in this form that name no longer reliably means the Visual Basic "day of month" function, probably because something else called `Day` is now in scope. That breaks today's date in `LogDay`, the business-day adjustment of `vdate` around `Trans_Time`, the next/previous-day buttons, and the timestamp written into `coinin`. The day part should come from the standard VB date function again, and the `yyyy-MM-dd` text must stay exactly as before, because queries and inserts match `vdate` as text.

This form formats dates by hand. `LogDay` joins `Year(Today)`, a zero-padded `Month(Today)` and a zero-padded `Day(Today)` with dashes. `LogTime` is built the same way from the hour, minute and second. `vdate.Text` starts as `LogDay`. When `tnmenu.Time_HL` is 0 and `LogTime < tnmenu.Trans_Time`, it moves back one day with `DateAdd("d", -1, ...)`. Otherwise, when `LogTime > tnmenu.Trans_Time`, it moves forward one day. The two step handlers move `vdate.Text` by one day in each direction after an `IsDate` check. The save path rebuilds `LogDay` and puts both `vdate.Text` and `LogDay & " " & LogTime` into the `coinin` insert.

Every one of these paths gets the day through an unqualified `Day(...)`. `Year`, `Month`, `Hour`, `Minute` and `Second` are used the same way, but only `Day` needs attention. So the likely cause is that some other symbol named `Day` is now visible where this form binds names and wins the lookup over `Microsoft.VisualBasic.DateAndTime.Day`. That could be a member, an imported type or an enum value; I'll confirm which. Either way the call either stops compiling or stops meaning "day of month", and every date string here depends on it.

My fix is to spell out `Microsoft.VisualBasic.DateAndTime.Day` at each call site. The code already suggests other options, and I'm not taking them:
- Replacing the whole expression with `Format(Today, "yyyy-MM-dd")` or `.ToString("yyyy-MM-dd")` would be shorter. But it changes formatting behaviour under culture settings, and it touches far more of each line than the one name that is broken. The stored `vdate` text has to stay byte-for-byte the same, so I'd rather not take that risk here.
- Renaming whatever now shadows `Day` might be out of this form's control, and it wouldn't guard against the same clash coming back.
- A namespace alias would hide the intent.

Full qualification is explicit, and it matches the project's existing habit of writing `Microsoft.VisualBasic.Right` elsewhere.

I'll leave the rest of each expression alone: the `Str$`, the `Trim` that removes the leading space `Str$` adds before positive numbers, the `"00" &` prefix, and `Strings.Right(..., 2)`. The date arithmetic still runs through `DateAdd` on `CDate(LogDay)` or `CDate(vdate.Text)`. Month and year rollovers behave as before, including going back from the first of a month and moving across a year boundary. The `IsDate` guards in the step handlers also stay as they are. One thing I'll mention but not change here: the `LogTime` comparison against `Trans_Time` is a string comparison. It only orders correctly while both values are zero-padded `HH:mm:ss`.

The same pattern appears in the other forms. In `freeout`, `coininout` and `newout`, the `Day(...)` calls inside `LogDay`, `vdate`, `edd`/`bdd`, `TextBox1` and the per-row `LogDay` built from `rs.Item("vdate")` all need the same qualification. I'll also search the whole project for any remaining bare `Day(` call that these forms don't cover, since any one left behind would reproduce the failure.

A test should pin down the exact strings produced:
- a single-digit day, such as the 5th, gives a padded `-05`;
- stepping back from a first of the month lands on the correct last day, including March 1 in a leap year and in a non-leap year;
- stepping back from January 1 and forward from December 31 crosses the year correctly;
- the business-day shift gives the previous day when `Time_HL` is 0 and the time is before `Trans_Time`, and the next day when `Time_HL` is nonzero and the time is after `Trans_Time`.

Beyond that, the project should compile, and the `coinin` insert should receive the same `vdate` text the queries expect.